When a customer sends a second express-delivery request while their first one is still running, the second request's cleanup clears that customer's in-progress marker. A third request can then get through while the first is still working. Only the request that placed the marker should clear it, so duplicate concurrent requests stay blocked.

The action takes a lock on _obj and checks the cache for the key "DeliveryExpress" plus the customer id. If the key is empty, it sets the key with a three-minute expiry. If it is not empty, it takes the else branch, probably to reject the duplicate. The problem is the finally block: it removes the key whenever the key is present, no matter which request set it. A rejected duplicate that reaches that finally therefore deletes the first request's marker while that request is still in flight.

I'll add a local keyOwner flag. It starts false and becomes true only right after SetObject succeeds inside the lock. The finally will remove the key only when the flag is true. I'll keep the existing non-empty check beside it, since the key may already have expired after the three minutes. Keeping the flag per request avoids storing a request token in the cache value, which the code does not need.

A test should start request A and hold it in progress, send duplicate B and let it finish, then confirm the key is still present and a third request C is rejected. It should also confirm that the key is cleared once A completes.